The standalone (non-TWAIN) mode and the successful-result value of the working dialogs are spelled differently from file to file. One place says "standard", another "save-only". One dialog check looks for "success", another for "OK". Every site should use one agreed name for each value, so the mode checks and result checks mean the same thing everywhere. As it stands, a reader cannot tell whether these are the same state, and a check can easily compare against the wrong value.

The document list control branches on the execution mode in two places. When `ExecType` is `EXECTYPE_STANDARD`, it disables `ObjectionCheckBox2` and makes the user pick a local target folder before saving. It also judges the delete dialog and the search dialog by comparing `WorkingDlgResult` against `RESULT_SUCCESS`. Elsewhere the working dialog closes itself when the mode is `EXECTYPE_SAVEONLY`, and the box list checks for `RESULT_OK`. That gives two names for what is probably one standalone mode and two for one "no error" outcome. The enum definitions are probably being unified to `EXECTYPE_STANDALONE` and `RESULT_NOERROR` along with this, and every comparison has to follow.

I could keep the old names as aliases in the enums and leave the call sites alone. That would only hide the inconsistency. Renaming every comparison makes each check read the same way and lets the compiler find any site I miss. It is a rename, not a logic change. The conditions keep the same shape and only the enum member they name changes. The surrounding comments in this file still say "standard mode", which is acceptable but could be brought in line later.

Before relying on this I still need to check one thing. If "standard" and "save-only" were ever separate values with different behaviour, collapsing them would change which paths run. I should confirm in the enum and its assignments that they were the same state. I also need to check any other users of the retired names, such as worker threads that set `WorkingDlgResult`. A test should pin down that a successful delete or search leaves the dialog reporting `RESULT_NOERROR` and that standalone mode disables `ObjectionCheckBox2`.